Error dialogs, such as the one saying the app stopped because of an error, are shown by calling MessageBox.Show with an owner taken from MessageBoxHelper at each call site. Every error message should go through one shared helper path, so that they all get the same owner and presentation.

Right now ShowStoppedByError calls System.Windows MessageBox.Show directly and passes MessageBoxHelper.MessageBoxOwner as the first argument, followed by the formatted AppStoppedByError text, the ErrorTitle caption, an OK button and the Hand image. Other places repeat the same pattern, for example the startup licence-failure message in another file. Because each caller picks the owner itself, any later change to how the owner is found, or to dispatching, has to be made at every call site. That is how dialogs drift apart.

I am replacing the direct call with MessageBoxHelper.Show. It takes the same text, caption, button and image, with no owner argument, and probably resolves the owner inside. The message text and arguments do not change. What still needs a look is whether the helper's Show marshals to the UI thread and copes with a null owner, since this message can appear during a failure. A test should check that ShowStoppedByError delivers the same text, caption, button and image through the helper.